The LonMark objects collection interface can't be used naturally from C#. Callers have to invoke an odd get__Item method instead of indexing, and they can't read how many objects the collection holds. We want normal indexed access and a Count, consistent with the other LCA collections.

Right now ILcaLonMarkObjects exposes item lookup only as a method named get__Item. It carries the SpecialName, InternalCall and DispId(0) attributes and returns an IDispatch-marshaled object. C# won't treat that as an indexer, so callers write awkward method calls. The interface also has no Count member, so a caller can't size the collection without enumerating it. The network variables, networks, app devices and channels collections are getting the same treatment, and this interface should match them.

I'll replace get__Item with a read-only indexer that takes a Struct-marshaled object Index and returns object. I'll also add a Count property at DispId(1). Because the interface's vtable order has to match the COM type library, member order matters. I'll put Count ahead of the indexer so it lines up with the sibling collections. LcaLonMarkObjectsClass implements this interface, so it needs the same Count and indexer members. A test should index a LonMark objects collection and read Count against a live object server.